The logger's public entry points, such as Error, all pass their text on to a line writer that does not exist yet, so nothing reaches the log file. Logging should append a timestamped line with its level to the per-user log file. The file should not grow without limit, it must stay readable while being written, and logging must never crash the app.

Error and the other entry points of the partial Log class hand off to Write(level, msg), and I need to write it. It takes the Gate lock so concurrent callers don't interleave. The stream is opened lazily in append mode at Paths.LogFile, creating its directory first, because DataDir may not exist yet. It uses FileShare.ReadWrite | FileShare.Delete so Support.LogTail can read the file while we hold it, and so it can be rolled over. Each line gets a millisecond timestamp and the level, with AutoFlush on so a crash doesn't lose the tail.

For size, I check _fs.Length against MaxBytes before each write. Past that limit I dispose the writer and move the file over log.old.txt, keeping one generation. Every failure is swallowed and _fs is reset so the next call reopens; a logger that throws would take down whatever it was reporting. Gate and MaxBytes probably live in the other part of the class and need a look. A test should check that lines append with their level and that the file rolls to log.old.txt after passing MaxBytes.